The code that draws multi-day event bars in the week rows of the scheduler's month grid is cluttered with casts that add nothing, which makes the rectangle math hard to read. Tidy these expressions so the bar geometry is easier to follow, while every bar keeps exactly the same position and size.

When a bar starts, or when it is restarted on the next cell because `regular[4]` differs from `dData`, the code builds `brect` as a `RectangleF` and passes `(float)count` as its height. `count` goes into a float parameter, so the conversion happens on its own whether `count` is already a float or an integer. When the bar ends, on `dData.date2` or at `idx==6`, its width is set with `((float)idx+1)*(float)barwidth-(float)brect.X-1`. `brect.X` is already a float because `brect` is a `RectangleF`, so that cast does nothing. `idx` is a cell index within a week and stays small, so adding one in integer math and then promoting gives the same value as promoting first. I keep `(float)barwidth` and the other existing float casts on the position terms, because they decide where float arithmetic starts in the products.

This is a readability cleanup only, and no behaviour should change. Nothing else needs editing. A check should confirm that bar rectangles come out identical for single-day bars, multi-day bars, and bars that get cut at the end of the week, including the rounded and inflated `bh` used to build the path.